The rank shown on the tile, saved in the "rank" preference and passed to Weibo is one load behind. On the first open of the rank list it shows a stale or empty value, and after the list changes it shows the previous result. A player whose nickname is empty never gets a rank at all. My own nickname also appears as raw escaped text in my summary row and in my row in the list, while other players' names display correctly. The rank should match the list just loaded, and my name should read like everyone else's.

In the rank-list callback, the users are parsed and sorted. Then the "99+" or number string is built from iScore, stored in the "rank" preference, written to GameMain.tileRank and sent to Weibo. Only after that does toRank run, and toRank is what sets iScore. So everything published comes from the previous fill. The fix is to call toRank right after sorting and before building the string. mineList keeps running after toRank, so the summary row still sees the fresh iScore. If the current page has no own row, iScore keeps its last value, and I'll note that in the comment.

Inside toRank, the empty-nickname placeholder branch is checked before the own-user match. An own row with an empty nickname falls into the placeholder branch and never sets iScore. I could swap the two branches. Instead I'll exclude the own user_id from the placeholder condition, so the own row always reaches the branch that sets iScore and the order stays readable.

Both the own list row and mineInfo.name use user.nickname raw, while other rows go through EncapsulateUser.Unicode2Chinese. I'll decode the own name in both places. The nickname-input panel compares against user.nickname and needs the same decoding, or an unchanged name would be treated as a change. That is being updated alongside this.

Tests should pin down four things. On the first load, the published rank equals the own row's position. An own row with an empty nickname still sets the rank. A rank above 100 gives "99+", exactly as the existing condition says. An escaped own nickname shows decoded in both the list row and the summary row.